Several places cast values to the type they already have, for example a care-provider lookup result to CareProvider before calling ToString, or a Schein fetched from the binding context back to Schein. These casts add noise and analyzer warnings. They should go, with no change in behaviour.

In the pre-accounting print code, when _ADCR.CareProviderId has a value, the result of CareProvider.FindByID is cast to CareProvider before ToString is called and the text goes into the PDF cell. FindByID probably returns CareProvider already, so the cast does nothing, and I still need to confirm its return type. Even if it were a base type, ToString is virtual, so the printed text would be the same unless CareProvider hides ToString with "new", which I should check. A missing provider fails the same way with or without the cast.

I handle the similar spots together rather than file by file: the dialog's cast wrapped around an "as CareProvider" result, the daily statistic's cast before reading HAEV_IstMitglied, and the form plugin's cast of the Schein from the binding context. Each only drops the cast. The checks I rely on are a clean build with no new warnings, and a print test showing that the care-provider cell reads the same for a set id and still shows SR.Print_All when the id is missing.